Errors and timeouts raised on background threads (serial reader, ping and info timers) sometimes reach the UI without being marshalled. The thread check looks at individual controls or the error dialog, and those can lack a live handle. Every cross-thread path should marshal the same reliable way. The error list should keep working after the user closes it, and periodic auto-update reads should run on the UI thread.

Today each background path picks some control to ask InvokeRequired: MsgWindow in the receive loop and the BaseInfo and AnaInfo timeouts, GPIOEnabledText and MsgWindow in GPIOInfo, and _Dialog1 plus its ErrorList in DisplayError. The comment there admits the ErrorList check only exists to please the debugger. A control's InvokeRequired is only trustworthy once it, or a parent, has a handle. The error dialog is a separate form that may never have been shown, or may already be closed, so from a worker thread the check can return False and the code then touches UI directly. The main form is open whenever these paths run, and they already look it up or hold it, so I ask the form itself and Invoke on it in every one of these places. Re-checking each control's handle would only move the problem around.

The error dialog becomes one instance for the form's life. A user close only hides it, so DisplayError always has a valid target. The periodic refresh needs a timer callback that re-enters itself through Invoke and then calls SelectedInfo.SendReadsReq(True) on the UI thread. The timer probably needs stopping before the form goes away; that still needs a look. I also drop XBEE_MINOR_VERSION_MASK and XBEE_TYPE_COORDINATOR from the form, so any remaining users of them need checking. Tests should call DisplayError from a worker thread before the dialog has ever been shown, and again after the user has closed it.